Some airspaces give their contact as a reference to an aerodrome's service, such as "EGKK Director", and not as a full callsign with a frequency. An airspace cannot yet turn such a reference into the aerodrome's actual radio stations, so no usable frequency can be offered for it. We want the matching stations found among the loaded aerodromes. When nothing is found, the caller should learn why, so that a missing aerodrome can be told apart from one that simply is not loaded. The caller also needs to tell hang-gliding, paragliding and parachute-dropzone airspaces apart from their sub-type.

An airspace entity holds a type, a classification, a sub-type, a radio contact string and its radio stations. One constructor builds a single station from a callsign and a frequency, so a contact that only names an aerodrome and a service cannot resolve to anything. AirspaceManager.IsRadioStationLookup can now recognise such contacts. It requires an upper-case ICAO indicator followed by a service, with no trailing frequency, and gives back the IcaoEntity and the callsign. What is missing is the step that looks the service up at the aerodrome.

I put this on the airspace as PopulateRadioService, which takes the aerodrome manager and a list to fill. A list lets several stations match, for example more than one frequency for a director service. The method returns an enum rather than a bool because the interface needs to know why a lookup failed. If IsRadioStationLookup rejects the contact, the method returns LocationNotFound, so callers probably check that first. If FindByIcao returns nothing, I scan the loaded aerodromes for one whose indicator shares the first two letters, which name the country. If any exists, the aerodrome should have been there, so the result is LocationNotFound. If none exists, that country is simply not loaded and the result is LocationNotOnMap. The prefix comparison is ordinal, which is fine because the indicator has already been checked to be upper case.

A station matches when its callsign equals the service, or ends with a space plus the service, or when its designation equals the service, all ignoring case. The leading space stops "Director" from matching inside a longer word, while "Gatwick Director" still matches. If the aerodrome is found but nothing matches, the result is ServiceNotFound. I also make the class partial so further members can live in another file, and I add IsHangGliding, IsParaGliding and IsParachuteDropzone. These compare subType exactly against "Hang-Gliding", "Paragliding" and "Parachute Dropzone", so the spelling must match what the loaders produce, which still needs a check.

Tests should cover several cases. A callsign-suffix match, a designation match and a case-insensitive match should each return Found with the stations added. A missing aerodrome should return LocationNotFound when a same-country aerodrome is loaded and LocationNotOnMap when none is. A loaded aerodrome without the service should return ServiceNotFound. A contact ending in a frequency should add nothing.